The preview exercises page under workouts no longer builds against the current API and cell libraries. It checks the workout response for a status value that is probably no longer there. It imports the stats create request as if it were a namespace. It lists exercises with an older preview cell. I want the page to compile and still show the workout's exercises in the collection-style cell the other workout pages use. It should keep returning early when the workout fetch does not complete.

Today the page loads the workout through WorkoutsController.ShowAsync(Intent.WorkoutId) and returns early unless StatusCode equals StatusCode.Ok. The sibling pages being fixed with it compare against StatusCode.Ok or StatusCode.Success, and all of them are moving to StatusCode.Completed. So the enum probably exposes Completed as the success value now, and I use that here too. Member.Base.Api.Models.Stats.Create.Request is brought in with a plain using, but it looks like a type rather than a namespace, which a plain using cannot import. The workout page beside this one switches to using static, and I do the same so its nested types stay reachable. Several imports are unused (contact commands, chat, category, workflow, headers, embedded resources), and I drop them rather than leave them to break if those namespaces shift.

The list's cell type argument is Member.Base.Cells.PreviewExercisesCell. I point it at CollectionPreviewExerciseCell in Member.Base.Cells.CollectionCells, which the page already imports, so the preview matches the collection cells used elsewhere. I still need to check that the new cell binds the same properties the page's items expose. I also need to check whether other users of the old cell are affected. A test should confirm the early return on a non-completed response and that exercises render when the status is Completed.